The generated Ebx class files, such as CraniumBlendAdjustments and the Cranium min/max range classes, write every metadata attribute with a `global::` prefix. This includes the class meta, GUID, type-info GUID, hash, field meta and field index attributes. The prefix clutters the files and does not match how the attributes are written elsewhere. I want them written by their plain names and resolved through the file's normal imports. Every argument must stay identical: sizes, alignment, field offsets, type codes, hashes and field indices. Code that reads this metadata must see exactly what it sees today.

Every attribute on CraniumBlendAdjustments is currently written in full from the global namespace. That covers `global::EbxClassMetaAttribute` with its 72-byte size and "SportsZALLENIXCoreShared" module name, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute` on the class. On each property it covers `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The five range classes follow the same pattern: CraniumInMidToneRange, CraniumInBlackPointRange, CraniumInWhitePointRange, CraniumOutBlackPointRange and CraniumOutWhitePointRange. The prefix does nothing except force lookup from the root namespace, and it makes the files harder to read.

The goal is to drop the prefix and leave every argument alone. For CraniumBlendAdjustments I keep the type code 16416, alignment 4 and size 72. The nested ColorMapCustomBlendDesc stays at offset 0 with type code 32. The plain fields stay where they are: ColorMapRecolorMode at 0x18, ColorMapBlendMode at 0x1c, then the floats and blend modes from 0x20 through HeightOpacity at 0x44. The FieldIndexAttribute values also stay unchanged, even though they run out of declaration order, for example 1, 10, 0, 5, 6 across the first five properties. I also keep the initializer that creates a new CraniumCustomBlendDesc for `_ColorMapCustomBlendDesc`, and the doc comment explaining it.

The main risk is name resolution. Without `global::`, the compiler resolves each name starting from Sdk.Ebx and the file's using directives, not from the root. `GuidAttribute` worries me most, because System.Runtime.InteropServices has a type with that name. If any of these files, or a global using, imports that namespace, the plain name becomes ambiguous or binds to the wrong type. Before relying on this I need to check which namespace the project's GuidAttribute, HashAttribute, EbxClassMetaAttribute and the others live in. I also need to confirm they are reachable from Sdk.Ebx without a clash. If they are declared in the global namespace, the plain names probably resolve the same as before unless something closer shadows them.

I considered a using alias or a shared global using as alternatives to plain names. Plain names are simpler and match the requested outcome, as long as the lookup check passes. Each file reads exactly as before apart from the prefix, so the textual change is mechanical and easy to review.

The change has to be applied together across the range classes and the other generated Ebx classes, so the style stays consistent. Whatever emits these files probably writes `global::` too. If so, it needs the same update, or the next regeneration will put the prefix back. That still needs a look.

A test should pin down that the metadata is unchanged. Reading the attributes through reflection on CraniumBlendAdjustments should give the same hash (-600085839), the same GUIDs and the same size, 72. Every property should keep its offset, type code, hash and field index. For the range classes, Min should sit at offset 0 with index 0 and Max at offset 4 with index 1. A compile of the whole project also guards against ambiguity, especially around GuidAttribute. Constructing a new CraniumBlendAdjustments and calling GetHashCode should still work, because the nested blend desc is still initialized.